Two methods in the toast banner UI class use a local variable named `num` for unrelated purposes. In `Refresh` it holds the vertical space still free for notifications, and in `ReleaseAllItems` it counts the items released back to their pools. The name says nothing about either, which makes the code harder to read and review. Each should get a name that states its role, with no change in behaviour.

In `Refresh`, `num` is the UI transform's height minus the occupied height. It is passed by reference to `RefreshToastNotifications` and then to `RefreshMetagameNotifications`, so the space the first call uses is probably already subtracted by the time the second call sees it. That threading is the key fact a reader needs, and `remainingSpace` states it. In `ReleaseAllItems`, `num` is incremented once per item handled inside the reverse loop. That includes the path that logs a possible leak, since the increment sits after the if/else chain. The method then returns it, so `releasedCount` fits.

This is a pure rename of two locals. The signatures of `RefreshToastNotifications`, `RefreshMetagameNotifications` and `ReleaseAllItems` stay as they are, and callers need no changes. Nothing about the count semantics changes either, including the odd counting of the leak branch. There is no new behaviour to pin down. An existing test that checks the return value of `ReleaseAllItems`, if there is one, should pass unchanged.